Two comments in the world class point readers to specific line numbers ("line 541", "line 863") that no longer match the code. One also calls t_min an upper clamp without saying what the two bounds mean for the speed bonus. The comments should explain the logic without stale line references, so readers aren't misled.

The speed-bonus block clamps g_time between t_max = 1 and t_min = 60. The current comment only says the names are inverted clamps and that swapping them would flip the divisor "on line 541". That line number is wrong: the block itself sits well past it, and the divisor comes after the clamps. What readers actually need is the meaning. t_max is the time that earns the full bonus, and t_min is the time that earns none. Both also bound the time, and swapping them would flip the sign of the divisor below. Renaming the variables is tempting, but it is a wider edit than this fix needs. Describing their roles fixes the confusion while leaving the code alone.

In explore_pre_final, the comment on the r_timer > 5000 check credits a reset "on line 863". The reset that matters is the countdown below, which sets the timer to 5999. I'll confirm that value while editing. I'll refer to the code by position ("below") rather than by number, so the comment survives future edits. Both edits are comment-only and change no behaviour, so there is nothing new to test. A quick look that the final menu still builds once per finish is enough.